The attendance sheet screen does not show the planner's leave for the period it loads. When the screen opens or runs Generate, its leave panel gets only the list of leave types. It never gets the leave days booked on the planner or their hours. A user who plans, for example, eight hours of annual leave on a day sees nothing for it on the sheet. The sheet should receive every user's planned leave days for the loaded period: the leave type, the day it covers, and the planned hours given in minutes. These should use the names the sheet's panel already reads.

Today `PlannerRows` reads each planner day from `ts_t_planner`: schedules, day type, leave type, wages and remark. It then lays any `plannerfield` values over those columns through the name pairs above it. The query never selects `leave_hour`, so nothing that reads planner days can see how long a leave is. No method turns planner days into the leave rows the sheet's `ShowPanel` expects. Those rows carry `user_id`, `leave_type_id`, `leave_start`, `leave_end`, their `_o` copies, and `total_min`. The sheet's load currently falls back to `LeaveType_Get`, which is a different kind of table altogether.

I want the leave table built from the same planner days the rest of the screen uses, so I mean to build it on top of `Planner_Get` rather than write a second query against `ts_t_planner`. A separate query would skip the `plannerfield` overlay. A leave type or hour changed through fields would then show one way in the planner and another on the sheet. So I select `p.leave_hour AS Leave_Hour` in `PlannerRows` and add a `LeaveHour`/`Leave_Hour` pair to the override list, so a stored field can replace it like the other columns.

The new `Planner_GetLeave(from, to)` makes a table with exactly the screen's column names. It keeps only days whose `LeaveTypeID` converts to a positive number. An empty or missing type probably converts to 0 and is skipped. Each kept day becomes one row. The start is the `WorkDate`. The end is midnight of the following day, since a planner leave covers the whole day. The `_o` columns repeat those values, because the planner has no separate first-given range. `total_min` is `Leave_Hour` times 60, rounded to a whole minute, so fractional hours such as 7.5 come out right. A null hour probably gives 0 minutes. I cast `WorkDate` directly to `DateTime`, which assumes the planner date column always comes back as one; that needs a look.

Elsewhere, the sheet load in `AttendanceCore` has to fill `dtLeave` from this method instead of `LeaveType_Get`. It should do so before the access check, so the panel gets its leaves even when the grid comes back empty. Its cut marker also needs the user and day of the first and last kept rows. That depends on `Attn_Sheet_Get` exposing `user_id` and `date`, so that method gains them too. Probably `ShowPanel` and the edit-state wiring on the screen need matching small fixes, but those sit outside this file.

The test should set up a roster with a planned annual leave of 8 hours on the last day. It should assert that the sheet has exactly one row for that user and date. It should also assert that `Planner_GetLeave` returns a single row for the user carrying the annual leave type, that day's midnight as `leave_start_o`, the next day's midnight as `leave_end_o`, and 480 as `total_min`.